The colour handler that parses a hex string into an ARGB value carries a redundant cast that adds noise and draws code-analysis warnings. The expression should be tidied so it reads plainly while producing exactly the same opaque colour values as before.

Right now the handler trims '#' from oSender.Text, parses the rest as hex with Convert.ToUInt32, casts the result to int, and ORs it with an int-cast 255 << 24 to force full alpha. The literal 255 is already an int, so 255 << 24 is already an int expression and the outer (int) cast does nothing. The cast on the Convert.ToUInt32 result is different. It turns a uint into an int, and the OR and the assignment to argb need that, so it stays. Nearby code has the same kind of no-op casts, such as (int)timeSpan.Minutes and a double cast through WebPart, so I am cleaning these up together as pure tidying.

Behaviour must not move. "#1A2B3C" should still give the int form of 0xFF1A2B3C. An input that already has alpha bits should still end with FF in the top byte, and non-hex text should still throw into the existing log path. A test should pin those three cases and compare the resulting argb before and after.